The shared address book window cannot open the device's one-touch keys, even on models that have them. The one-touch-key dialogs need the whole address book, contacts and groups alike, to choose a destination. Today only the address book window knows how to read that book from the controller, and it does so inside its own grid code. The table also drops each contact's Internet fax address, so a key pointing at one has nothing to show. The wanted outcome is that, on models with one-touch keys, the user can reach and edit those keys from the address book window, with Internet fax destinations included.

Today the typed address book table has the columns Number, Name, Subname, E-mail, FTP, SMB, FAX Number and IsGroup. The only code that fills it lives in AddressBookForm.FillGrid. That method clears the table, walks the personal records from 1 to GetPersonalRecordsCount as non-group rows, then walks the group records with null destinations and IsGroup set. The one-touch-key dialog I am wiring in, EditOneTouchKey through a PropertiesOneTouchKey wrapper, needs that same book as a data set built straight from an IDeviceAddressBookController, with no form involved. Copying the two loops a second time would let the two readings drift apart.

So I move the loops into the table itself as Fill(controller). It clears the table, then adds contacts followed by groups, in the same order and with the same index bounds as FillGrid uses now. A static AddressBookDataSet.Read(controller) builds a new set and fills it, which gives the dialog a fresh book to pass to EditOneTouchKey. FillGrid is left as a call to Fill on the form's own data set, followed by UpdateButtons. The form keeps its bound table instance that way and does not swap in a new one.

The contact row also has to carry the Internet fax address, because a one-touch key can point at one. I add an "Internet FAX Number" column after IsGroup and feed it from PersonalAddressValue.InetFAXAddr. I give AddAddressBookTableRow a trailing optional parameter that defaults to null, so existing callers that pass eight arguments keep compiling. I need to check whether anything builds rows through ItemArray or depends on the column count or order, such as a designer schema or grid columns bound by index. Appending the column at the end keeps the other positions unchanged. Group rows leave the new column null, just as they leave the other destinations null.

The row class already has IsFTPNull and IsFAX_NumberNull but no IsSMBNull, so I add that along with an Internet_FAX_Number getter and its null check. The consumers then have a uniform way to test every destination. The getters use `as string`, so a DBNull value reads back as null rather than throwing.

Other pieces have to change with this. AddressBookForm shows a one-touch-keys button only when controller.IsSupportOneTouchKey is true. The KMWSDL controller has to actually implement the one-touch-key members over the panel_setting service, which replaces its old stubs, whose IsSupportOneTouchKey always returned false. The operation enums need the names the one-touch-key windows expect. A test should pin down three things. First, Read returns contacts before groups, with Number matching each record's Id. Second, IsGroup is true only for the group rows. Third, a contact's InetFAXAddr lands in Internet_FAX_Number while groups leave it null. It should also check that calling Fill twice clears the table rather than appending to it.